The helicopter autopilot repeats the thrust value 20.2 as a bare literal in three places: the speed-level calculation and the steering-level calculation. Because nothing ties these copies together, tuning thrust means finding and editing each one, and missing one quietly makes throttle and steering disagree. The thrust should be defined once and shared.

In HeliStep, the throttle level is the speed gap closed at 15% per frame plus drag, then scaled by 1/20.2. The steer level computes a projected speed as v.Speed + v.Throttle * dt * 20.2 and divides by dt * dt * 20.2. That is three copies of the same thrust figure, and the comment above the throttle code also names 20.2 as "the thrust". Drag and ControlFrame already live on HeliStep as named members, so I'm giving thrust a named constant, Thrust, beside them and using it in all three spots. The Specials jammer is getting the same treatment with its 8-second window.

The values stay exactly the same. The multiplier 1f / Thrust folds the same way the old 1f / 20.2f did, and the clamps to ±0.999 don't change. I should search the rest of the project for other 20.2 literals that mean thrust and decide whether they should use the constant too. Tests should pin the throttle and steer outputs for a few fixed inputs, so the refactor is shown to leave behaviour bit-for-bit unchanged.